When no random mode (favourites, groups or body-groups) is switched on, saving settings keeps the stored mode but the Sitting/Standing bits go wrong: old posture bits carry over and get added again. Any settings change should leave the stored random value correct.

Favourites, groups and body-groups each assign `globals.iRandomSettings` outright, which wipes any earlier posture bits before Sitting and Standing are added. When none of them is on, for example after a restart with fewer than three favourites, the stored value stays as it is. That value already holds `RANDOM_SITTING` or `RANDOM_STANDING` from last time, and the posture step then adds on top of it. The old bit either sticks after the toggle is cleared or piles up with the new one. So any unrelated save, such as flipping a timing day, can corrupt the setting.

The fix is to clear both posture bits from `iRandomSettings` before the mode checks. The assigning branches still replace the whole value, and the fall-through case keeps its mode but loses only the stale posture bits. Branching on the case with no mode on would also work, but it is more code for the same result. A test should set favourites plus Sitting, restart with too few favourites, make an unrelated settings change, and check that the value is still exactly `1 + RANDOM_SITTING`.